The factory methods that hand out TV service controllers are written in a long-winded way. Each one builds its object into a local variable named after the type and then returns that variable on the next line. There are more than ten of these, and the extra locals only add noise, which makes the factory harder to scan and review. Tidy these methods so each one simply returns what it creates. Every method must keep the same arguments, the same log output and the same object type, including the one that returns a shared instance.

Each factory method in this class follows the same shape. It logs a debug message, sometimes through String.Format with profileId and subId or screenId. It then constructs a controller into a local named after the type, such as serviceNavigation, videoControl, referenceCount or dataControl, and returns that local on the next line. Most constructors receive pTVSConnection, and some also get profileId and subId or screenId. The local is never read except by the return, so it carries no meaning. It only adds a line to each method body and makes a reader check that nothing happens between assignment and return.

The cleanup is to return the constructor call directly. I considered other options the code might suggest, such as caching controllers in fields or folding the repeated logging into a helper. Both would change behaviour or structure. The comment in the navigation factory says each call returns a new controller and nothing caches or tracks them, and I want that to stay true. So the change is purely syntactic: the same constructor, the same arguments in the same order, the same log call before it.

Two methods need extra care. The ServiceDataUtility factory logs profileId and screenId but builds the object with no arguments, and the comment there says so. I keep that exactly; collapsing the local must not slip the ids or the connection into the constructor. The ServiceUtility factory returns ServiceUtility.Instance(), a shared instance rather than a new one, as its comment notes. Returning that call directly keeps the singleton semantics, and I must not turn it into a new ServiceUtility(). The comments explaining these differences stay where they are, because they describe behaviour that does not change.

There are no edge cases in the usual sense, since evaluation order cannot change. Each constructor still runs after its Logger.Debug call, and any exception from a constructor or from Instance() propagates the same way it did before. Return types stay the same in every case. The doc comments and signatures above each method are untouched, so generated API docs and callers see no difference.

The same kind of tidying probably belongs in related files, and the HTTP utility elsewhere is getting similar treatment. There, terse locals like wrx, srx, em and sv are being renamed, a redundant ToString() on a string result is dropped, and a cached-content local is returned directly. I keep this file's change consistent with that style but do not need to touch anything outside it for this class to compile. Callers of these factories need no changes.

For tests, the useful checks are behavioural rather than structural. Two successive calls to a controller factory such as the ServiceNavigation one should return distinct instances. Two calls to the ServiceUtility factory should return the same reference. The ServiceDataUtility factory should still produce an object without needing a live connection. If log capture is available, a test can also confirm that the debug messages still contain the profile and screen or sub ids with the same formatting. Beyond that, a clean build plus the existing tests that exercise these controllers should be enough.